The per-frame collision setup in CharacterController builds a couple of local vectors that are never read. This produces compiler warnings and makes the probe setup look more involved than it is. The frame update should declare only the probe positions and directions it actually uses.

In the frame update, after updateForces(), the controller reads player.transform.position and builds a set of probe positions (left and right offset by 0.4, top offset by 0.2) and unit directions (up, left, right). Two locals sit alongside them: ModelPosition, a plain copy of position's x and y, and RightDiagonalDirection, a (1,1) vector. As far as I can tell from the method, neither is read by the raycasts or by the ground, ceiling and wall flag logic that follows. They look like leftovers from an earlier probing approach and probably trigger unused-variable warnings.

I'm deleting both declarations and not finding a use for them. Wiring in a diagonal probe would change collision behaviour, and that isn't what this is about. Before I remove them I'll search the rest of the method to confirm nothing references either name, since a stray reference would break the build. There is no behaviour change to test. A clean compile with no new warnings, plus the existing collision behaviour staying the same, is enough.